When the feed-and-speed data is reloaded because the user has entered their own cutting speed and feed (the CuttingSpeedAndManual load), the result panel falls back to the default results. The values the person chose disappear. Also, writing a feed value such as Advance into the results does not reach the recommended row, whose code is longer (for example AdvanceGeneral), and the row's displayed text can stay stale. The user's manual speed and feed should stay visible after such a reload, and written values should show up in the right row.

Today ApplyData treats every non-partial load as a default load unless it is the Initial load with saved data. So a CuttingSpeedAndManual answer calls RebuildResultsFromData with isDefault true, and the rows are reset to defaults, which wipes what the person entered. The fix I want is narrow: add CuttingSpeedAndManual as one more case where isDefault is false, next to the Initial-with-saved-data exception. I am not changing how partial updates merge into Info. I also update the summary so it names this case.

UpdateFeedResultValue matches a row only by an exact PropertyCode or by the store's ColumnName. The recommended entry for a code like Advance carries a suffixed code (AdvanceGeneral), so the exact match misses and the write is dropped. I am switching the PropertyCode check to an ordinal StartsWith. FirstOrDefault takes the first row in FeedResults order. So if rows such as AdvanceLight or AdvanceHeavy come before AdvanceGeneral, the wrong one wins. I need to check the row order, or match on the suffix explicitly. Rows with a null PropertyCode must stay safe; the null-conditional comparison to true covers them. The method also sets only NumericValue, so StringValue, which the view probably binds, goes stale. I am setting it too, formatted with the invariant culture.

A related fix elsewhere copies PenetrationRateDefault into Info instead of AdvanceDefault. Tests should cover three things. A CuttingSpeedAndManual load must keep the entered values rather than defaults. Writing Advance must update the AdvanceGeneral row in both NumericValue and StringValue. Initial loads without saved data must still show defaults.